The JSON config model in reWASDCommon.Infrastructure.JSONModel still imports several app-side namespaces it does not need. That ties it to code the common layer should stay clear of. It should compile against only what it actually uses, with no change in behaviour.

This file sits in reWASDCommon.Infrastructure.JSONModel. It still pulls in reWASDCommon.Global, XBEliteWPF.Infrastructure.KeyBindingsModel.Action, reWASDMapping.Mapping, ServiceModel, Utils.FirmwareUpdate and Utils.JsonModel. As I read the body, none of these is referenced here. The related config model file is moving from XBEliteWPF.Infrastructure.JSONModel into the same reWASDCommon namespace, and it is dropping its own app-side imports such as StateManager, ViewModels and Controllers. So these leftovers are probably just what remains of the old location. Keeping them makes the common code look as if it depends on firmware update, the service model and the mapping layer, and the move would then have to carry those along.

I will remove only the directives that nothing uses. I will keep JalraLia utilities, the enums, Utils, KeyBindingsModel.Mask, KeyScanCodes and XBUtilModel. I prefer this to adding using aliases or moving types, because nothing here needs those namespaces. There is one thing to check: an extension method or an unqualified type name might resolve only through one of the removed namespaces. Compiling will catch that. Behaviour should not change, so the build itself is the main check, along with the existing config read/write round-trip tests if there are any.